When a monster's health bar label is blanked because the player walks beyond the maximum show distance, it stays blank after the player comes back into range until one of the monster's stats happens to change. The label should reappear as soon as the monster is close enough again.

Right now, when dist exceeds MaxShowDistance, the code calls SetHealthBarText with an empty string and returns, leaving the cached values such as oldCurrHealth alone. The comment says this is deliberate so that coming back into range only redraws if a stat changed. But the visible text has just been wiped, so the cache no longer matches what is on screen. When the monster returns into range, the cached values still look current, the redraw is skipped, and the label stays empty. I will invalidate the cache when blanking by setting oldCurrHealth to -100L, a value real health should never hold, so the next in-range update sees a change and rebuilds the text. Clearing just that one field should be enough if the comparison checks it alongside the other stats, which I still need to confirm. I will also rewrite the comment to describe the new behaviour.

In the health <= 0 branch, the text is cleared by calling GameObjectUtils.SetMeshText on "HealthText" directly instead of going through SetHealthBarText. I will route it through SetHealthBarText so every blanking path uses the same helper. That matters if the helper does more than set the mesh text, which probably needs a look. A test should move a monster out of range and back with its stats unchanged and check that the label text is rebuilt. It should also check that a dead monster's label stays empty.